A stored certificate's system devices cannot be read back. The burette drives and D-Sens sensors saved with the certificate need to be turned into system devices again, so that a reopened certificate lists its devices. One bad entry should be logged and skipped, not fail the whole read.

This mapping converts system devices into the certificate data model, but it has no way to read them back from a CertificateDataModel. The equipment and test progress mappings are getting their own Read overrides, so the system side needs one as well, or a reloaded certificate comes back without its devices. The stored devices sit in two lists, Devices.BuretteDrives and Devices.DSenses. Either list, or Devices itself, may be null, so I treat a missing list as empty and read the two as one sequence. I reuse the existing TrySelectDevices for each entry. That path already builds a domain candidate through the specifications, so the rules that applied when the device was created also apply when it is read.

I don't want one rejected device to abort the whole read. When TrySelectDevices fails, I log the DeviceId through _logger and skip the device. This matches how the equipment and test-progress reads log a failure instead of throwing. Note that FromDataModel throws on a component type it does not know, and that throw is not turned into a logged failure here. I still need to check how TrySelectDevices handles that. Tests should pin down four cases: null Devices gives an empty collection, drives and sensors are both returned, a device the specifications reject is logged and left out, and a null source throws.